When a FadeIn or FadeOut audio action has no Volume set (-1), the sound itself fades to the right default: full volume for FadeIn, silence for FadeOut. The scene's audio record, however, stores the raw -1, so the volume the scene reports is wrong and no longer matches what is playing. The record should hold the same target the fade actually uses. The tests should also cover this default case, and the key-binding dialog tests should confirm that Esc closes the dialog without rebinding and that a wider range of unsuitable keys is refused.

In UpdateAudio's FadeIn branch, SoundManager.FadeClip gets (Volume > 0) ? Volume : 1f. SceneAudioManager.UpdateVolume, though, gets the raw Volume, and a comment there even says so on purpose. FadeOut works the same way: FadeClip falls back to 0 when Volume is negative, but UpdateVolume gets the raw value. So a fade with Volume -1 leaves -1 in the scene audio record while the clip actually reaches 1 or 0. Anything that reads the record afterwards, such as the test's corridor.Volume, sees a value that makes no sense. I'll pass UpdateVolume the same fallback expressions FadeClip uses and delete the misleading comment. The FadeIn test stays at > 0 and FadeOut at >= 0, so 0 stays a valid FadeOut target but not a FadeIn one. I'm leaving the duration arguments alone.

The existing audio test passes 0f to FadeOut, which never hits the fallback. I'll change it to -1f and still expect 0. Then I'll add a FadeIn with -1f that should end at 1, before the existing FadeIn to 0.7. That also checks that a later explicit volume still overrides. DelayUntilComplete stays on so each assertion runs after the fade.

For the key-binding test, I'll open the dialog on the back entry, press Escape, and check that the dialog is gone and back.Key is still Backspace. Reopening right away would fail, because by the test's own comment the button blocks double clicks for one second. So I'll step 70 frames before clicking again. I'll also add more keys to the refused set: a digit, a keypad key, RightApple, an arrow, a modifier and Return. That pins down how the dialog treats them. Whether the dialog already refuses all of these still needs a look.